The mux control classes that build primary and secondary audio stream entries each work out the audio presentation type and sampling-frequency code through their own instance-level helpers. There are several copies of the same logic, and they could drift apart. The goal is one shared place for these conversions, so every stream writer gives the same values for the same audio asset.

At the moment the secondary audio stream builder calls GetAudioPresentationType and this.ConvertSamplingFrequency on its own instance. The other mux control classes do the same, either through this or through bare calls. The helpers that the shared code in QuareTor.External.SimulatorDataEngine's ESGroupInfo provides take the audio asset directly, so I can call them as ESGroupInfo.GetAudioPresentationType and ESGroupInfo.ConvertSamplingFrequency. I add the using directive and change the call sites. I keep the existing branch on RALMEDEXAudio: its comment notes that both branches do the same work, and restructuring it is not in scope. I could keep thin instance wrappers that forward to ESGroupInfo, but that leaves two entry points. Calling the shared helpers directly makes duplication less likely to come back.

The same swap has to happen in every mux control file that calls these helpers, including the LPCM, Dolby, RALMEDEX and DTS cases in the primary audio switch. After that, the old instance helpers probably have no callers, and I still need to check whether to remove them. A test should build a stream entry for a known audio asset through each path and check that the presentation type and sampling-frequency bytes match what ESGroupInfo returns for that asset.